Reading a string value (REG_SZ or REG_EXPAND_SZ) from the registry returns text with a trailing garbage character, because part of the terminator is decoded along with it. Callers comparing or displaying these values get wrong results. String reads should return exactly the stored text.

The method queries the value twice: first to learn lpcbData, then to fill a buffer of that size. lpcbData is a byte count of UTF-16 data, and for string types that count includes the null terminator, which takes two bytes. Right now the code decodes lpcbData - 1 bytes. The leftover odd byte is the first half of the terminator, so Encoding.Unicode probably turns it into a replacement character at the end of the string rather than dropping it. The fix is to subtract 2 so exactly one UTF-16 code unit, the terminator, is excluded. I'll update the comment to say so, and leave non-string types returning "" as before.

An edge case is a value stored without a terminator, or an empty value where lpcbData is below 2. Then the count goes negative and GetString would probably throw. That case may need a look, and so may any call sites that currently trim the stray character. A test should read a known REG_SZ and a known REG_EXPAND_SZ and assert exact equality, with no trailing character.